The transaction model that carries NTRANSACTION has no way to hold an unpledge sequence number or an accept/reject decision. Screens and services handling unpledge requests need both values to be sent across the service boundary and bound in the UI.

This model in BelmeRa.Model.Transactions exposes properties such as NTRANSACTION. Each one has a private backing field, a [DataMember] attribute so it serializes, and a setter that goes through SetValue with the property name so change notification fires. Nothing on it can identify which unpledge sequence a row belongs to, and nothing records whether the user accepted it. So a caller that wants to accept or reject specific unpledge entries has nowhere to put that data. I am adding NUNPLEDGESEQUENCE as an int and Accept as a bool, following the same field, DataMember and SetValue pattern as the rest of the class rather than a separate DTO. That way they serialize and bind the same way the other properties do.

Other models are gaining fields in the same style at the same time. Service methods and views that fill or read these properties probably need updating too, and the data access layer needs a look to see that it maps an unpledge sequence column. Because both new properties are value types, an unset row reads as 0 and false, so a caller cannot tell "not accepted" from "not set." A test should round-trip both through the data contract serializer and check that setting each raises a property-change notification with its exact name.